Nothing in the tests checks what happens when a return instruction is put in the ladder's main block. That placement should be refused, the user should see the ladder's own message saying a return is allowed only in a subroutine, and the block should stay empty. Without a test, a regression here would go unnoticed.

The editing rule says a return instruction belongs only in a subroutine. When the user tries to put one in the main block, the ladder should refuse, show exactly one message, and leave the block unchanged. I don't want to rely on reading the placement code to know this holds. I'll write a test in the same style as the others here. Inside Run, build a Ladder on the form, call Put with InstructionType.Return at position 0, 0, and record ScreenShapes.Count from GetScreenDataForHistorical for l.Pid and Ladder.Block.

The test should check two things. First, Ui.Messages equals exactly the one string "The return instruction is allowed only in a subroutine.", so both a missing message and any extra message fail it. Second, the recorded count is zero. I start count at -1 so that if the lambda never runs, the test can't pass by accident. I take the count inside Run, while the ladder is still alive. No other code needs to change.